When the 'IstVerarbeitet' flag is set manually, the note appended to the MDE warnings opens a parenthesis before the date and employee number but never closes it. The text in MdeWarnungen should read cleanly, with that information properly enclosed.

When the status is set by hand, the code first adds a "; " separator to data.MdeWarnungen if the field already has content. It then appends a string.Format result. The format string has "(" before {0:f} {1} but no matching ")". The result is an unbalanced note such as "... manuell gesetzt (date empNo". The next warning then follows straight after the separator, which makes the field harder to read or to split. The comment above the call already describes the defect.

The fix is to close the parenthesis inside the format string itself. Appending ")" in a separate statement would spread one message across two lines for no reason. The arguments stay the same: DateTime.Now with the "f" format and Mandant.GetMitarbeiternummer(Mandant.Benutzer.Name). I'll also reword the comment so it describes the intended format, not the bug. A test should check that the appended segment ends with ")" and has balanced parentheses, both when MdeWarnungen starts out empty and when it already contains text.